The App controller's endpoints are stubs. The version call returns an empty string, putting a project folder name does nothing, and getting the project folder name always returns empty. So the UI cannot show the app version, and it cannot remember which project the user named. These calls should return the real assembly version and should save the project name, so that a later get returns it.

Right now the version method only logs its start and stop and then returns "". PutProjectFolderName ignores its argument. GetProjectFolderName sets ProjectName to "New Project" and then overwrites it with "", so callers always get an empty string. The controller already has a _propertyBag, and that is where the other settings in the app are kept. I'll store the project name there under PropertyItem.ProjectName rather than in a field on the controller. Controller instances are probably created per request, so a field would lose the value between the put and the get. The property bag is also persisted with the rest of the settings. For the version I'll return Assembly.GetExecutingAssembly().GetName().Version.ToString(), which reports whatever version the build stamps.

The bag only knows the settings that the framework registers when it starts. So PropertyItem.ProjectName has to be added to that startup list as a string with an empty default, the same way IPAddress and ReportFolderPath are registered. The enum member itself may also need adding, which I still need to check. Until a name is put, the get returns the registered default of "", not "New Project". A test should put "Bench_7" through PutProjectFolderName and then read it back unchanged from GetProjectFolderName.